When a V4p1 report defines no operators at all, building its operator list fails with a null reference error instead of giving an empty list. Reports without operators should load cleanly, so the operator list should simply come back empty.

GetOperatorList for V4p1 records walks the operators array with a foreach and builds an OperatorPresentationRow per entry from OperatorKey and OperatorUserID. When a report defines no operator, the deserialized array is probably null rather than empty. A foreach over null throws, so the whole view that asks for the list fails. I treat null as an empty array at the loop, so the method returns a fresh, empty OperatorPresentationCollection. I prefer that to an early return because the extended flag and any rows the caller adds in front stay on the same path either way. I also note the null case in the summary.

Callers that head the list with their own entry, such as the production view's "operator not defined", should still get that entry, but I need to check them. A test should pass null with extended both true and false and expect an empty collection with no exception. It should also check that a normal array still gives one row per operator.